The SWMM subcatchment RDII editor no longer builds cleanly. Its code now also needs the core utility namespace, and the bare `RDII` name no longer reliably means the SWMM editor's RDII record. Saving a subcatchment's RDII (unit-hydrograph group and sewer area) must keep working.

When the editor saves and the subcatchment has no RDII yet, it creates one with a bare `new RDII()` and then fills in `UHgroup` from the chosen ID and `SewerArea` from `txtArea` through `StringHandling.Str2Dbl`. The file needs `CyneTra.Core.Utl` imported, probably for a helper that moves or is used alongside this work. An RDII sensitivity editor also now lives in a `CyneTra.AssetModule.RDII` namespace. Inside `CyneTra.AssetModule.SWMM`, name lookup probably finds that sibling namespace before the imported type, so the bare name stops meaning the SWMM record.

I fully qualify the constructor as `CyneTra.Editor.SWMM.RDII`, as `InflowRDIIRecord` does. I don't rename the new namespace, which would ripple through more code, and a using alias would be less obvious at the single use here. Other bare `RDII` uses across the module still need a look. A test should open the editor on a subcatchment without RDII, save, and check that an RDII record is created with the given group and area.